Permission requests never show on Android. If a permission's status comes back as Denied, the request helper gives up without prompting the user. That lock-out is only meant to apply on iOS, so Android users currently can't grant the permissions the app needs.

Right now RequestAsync<T> starts with status set to PermissionStatus.Denied and then asks CheckStatusAsync for the real value. A Granted result returns at once. Any Denied result, whether it came from CheckStatusAsync or from the default after a throw, takes the Denied branch, and per the comment that branch returns without showing a prompt. That branch exists for iOS, where a denied permission can't be requested again from the app. On Android, though, Denied is probably what a permission reports before the user has ever been asked, so users there never get a prompt.

The narrowest fix is to add DeviceInfo.Current.Platform == DevicePlatform.iOS to the Denied condition. Then only iOS takes that path, and other platforms fall through to whatever the next branch does, which is presumably the actual request; that still needs a look. I'll also update the comment about the throw case so it says that only iOS returns silently there. A test should check that Denied on Android leads to a prompt, while Denied on iOS still does not.